Several members of the network node class, such as the link accessor, the link count property and the indexer, alias `this` into a local variable and pass results through temporary variables before returning them. The code should read directly, with behaviour unchanged, so it is easier to maintain.

Today the indexer and the count property on DRAROVEL_NetworkNode each declare a local `nd`, assign `this` to it, and call getLink or getLinkCount through that alias. The result goes into a temporary and is then returned. The method that resolves a link through FParent.GetLink also stores its result in `link` before returning it. None of these locals does anything: the alias is always `this`, and the temporaries are never checked or changed. I am reducing each body to a direct return of the call. That keeps the same calls in the same order and leaves the comment about storage lookups in place. The same pattern shows up in DRAROVEL_Network (Delete, FindNode, AddNode, Ready) and in the buffer helpers, and I am cleaning those up the same way.

There are no edge cases beyond making sure no alias was shadowing a field or a different instance, and it never was. Behaviour should be identical. The existing tests for link indexing, link count and link resolution should still pass unchanged. It is worth checking that an out-of-range index still fails the same way it does now.